On DB2 for z/OS, a stored procedure can have several versions, and Server Explorer shows them under the procedure's versions folder. Today, Show Script and Deploy on a version node both produce the procedure's default script, not the script of the version that was clicked. A user who opens or deploys version V2 gets V1's source without knowing it. Both commands should work from the version the node stands for, as the other version commands already do. Procedures without versions, and servers that do not support versions, should behave as they do now.

In the Show Script handler, the code builds the procedure with getSPObject and sets objScript.ScriptText from GenerateShowScript(sp). That ignores the node's version. The deploy handler already reads the VERSION property through getObjectProperty, but it also calls plain GenerateShowScript(sp), so the version it has read is never used. Per the comments, the version commands already go through the provider's overload GenerateShowScript(sp, version, true), which produces the script for one given version. The fix is to route both commands through that overload.

For Show Script, I read VERSION from the hierarchy the same way the deploy handler does. I only call the versioned overload when version is non-null and ProceduresFolderProvider.SupportsVersion(sp) is true. Otherwise the command falls back to the current call, so LUW procedures and plain nodes are unchanged. The deploy handler calls the overload directly. Its failure path stays the same: any exception inside the inner try leaves ddl null, and the wizard already treats null as "could not be built". I still need to check how the overload behaves when version is null there, probably by falling back to the default version.

SupportsVersion only works if sp is read correctly from the catalog, with its z/OS settings (native procedure type). A test should pin that down: a native procedure created with VERSION V1, read the way the node commands read it, must report SupportsVersion true. The versions folder should also be checked for a procedure whose schema differs from its owner's, since schemaName is taken from the node and processed before the lookup.